Today, posting a production batch whose Materias_Prima list is empty posts nothing and leaves the batch unrecorded, yet the empty transaction still commits. The finished good should still be posted in that case, so production without raw-material lines is actually recorded.

Right now the whole posting block is guarded by Materias_Prima.Count > 0. When the list is empty, none of the Kardex work runs. bMovimentou is still set to true and the transaction commits with nothing in it, so the batch looks processed but no stock movement exists. The existing comment even says so. The fix is to enter the block whenever the list exists, checking != null instead of Count > 0. The loop over raw materials then simply does nothing, and the finished-good entry is still posted.

Entering the block with zero quantities brings up a division risk. Unless the cost type is Manual, the unit cost of the finished good is custo divided by Qtde_a_Produzir. I'll set the cost to 0 when Qtde_a_Produzir is 0 rather than dividing. The sibling routine needs the same two edits so both paths stay consistent. Tests should pin three things: an empty list still posts the finished good, a zero quantity yields a cost of 0 without throwing, and a Manual cost still uses Custo_Unitario_Manual.